A plant union's list of surrounding blocks can still contain the union's own member blocks. When a block touches two or more members, only one copy of it gets dropped. The neighbour list should hold only blocks outside the union, whatever shape the union has, so later logic never treats a member as a neighbour.

The method builds _aroundBlockIdList by adding neighbour indices for each block in _plantBlockList, including the rows above and below at ±46. Then it loops over the members and calls List.Remove with each member's index. Remove deletes only the first matching entry. A member that borders two other members was added to the neighbour list twice, so one copy stays behind. The existing comment already admits that duplicates from shared edges can remain. Any code that reads this list as "outside blocks" then sees union members in it.

The smallest fix is to use RemoveAll with a match on tempPlantId, so every copy of each member goes. I'm keeping the loop over _plantBlockList as it is and updating the comment to say why all copies must be removed. Duplicates of true outside blocks are left as they are, since only member removal is in scope here. Callers that depend on those duplicates still need a look. A test should build a union where one member borders two others, for example three blocks in a row, and check that no member index appears in _aroundBlockIdList.